When the extra-pay groups combo box has no entries, the extra-pay designer module fails. Building the collection indexes the group list with a selected index of -1. The module should load and show an empty state without crashing when no discount groups exist.

Right now SetCollectionParameters always reads ldtc[cbExtraPaysGroups.SelectedIndex] and casts its IDDiscountType to EnumDiscountType. If nothing is selected, SelectedIndex is -1 and the lookup fails, probably with an out-of-range exception. PrepareData already has a guard for SelectedIndex < 0: it sets the index, which raises SelectedIndexChanged and calls PrepareData again. With an empty combo box there is nothing to select, so that branch cannot do anything useful. It probably tries to set an index that does not exist, or gets into the same failing path.

I'll guard both places. SetCollectionParameters only applies the DiscountType filter when SelectedIndex > -1, so otherwise the collection keeps whatever DiscountType it already has. PrepareData only takes the auto-select branch when the combo box actually has items. I don't want to invent a default discount type here, because the group list is the only source of valid values. A test should open the module with zero groups and confirm there is no exception and the grid is empty. It should also confirm that with groups present, the first group is still picked automatically and used as the filter.